The app misbehaves in two ways. First, when the station list download comes back cut off midway, the station sync fails partway through. Afterwards the stored stations can no longer be written, so entering a price for a known station does not stick. Second, on phones set to a locale that uses a comma as the decimal separator, coordinates sent to the price service are malformed. Station names with special characters can also break the add-station request. The sync should give up cleanly on a bad response, and every request should carry well-formed coordinates and names on any locale.

In the station sync, a response that fails the early checks already leads to a `Database.siteDB.Commit()` followed by a return. Calling Commit on that path suggests a transaction on the site database is probably open for the whole block. After those checks the code calls `XDocument.Parse(result)` directly. If a response passes the checks but is not well-formed XML, for example a `<list …>` body that ends inside an `<st id=` tag, Parse throws. The exception leaves the method with the transaction still open and never committed. Later writes to the same connection, such as saving a price the user enters for a station, then fail or get lost. That matches the symptom: after a truncated sync the stored stations stop being writable.

The smallest fix that keeps the existing contract is to guard only the parse. On failure I do exactly what the other bail-out path does: commit and return. Wrapping the whole loop in a broader try is not needed, because each `st` element already has its own try. A rollback is also an option, but nothing has been written before the parse, so committing matches the existing early return and keeps the behaviour uniform. The retry timing stays whatever the rest of the sync decides. I still need to check that the next-update time isn't moved forward on this path, so a later sync retries the download.

The second problem is locale. The getprices2 call builds `minLat`, `maxLat`, `minLng` and `maxLng` with a bare `ToString()`. The addstation call does the same with the `(float)` casts of lat and lng, and setprices does it with `s.lat` and `s.lng`. Under a culture that writes `-31,95`, the server receives a coordinate it cannot read. On the parse side, the core string-to-double helper also reads with the current culture. I will format all of these with `Kore.cultureInfo`, the same culture the parse helper uses, so the app writes and reads one format. That culture has to use a dot as its decimal separator, and I should confirm it does. Integer values like `fuel`, `day`, `time` and the ids can stay as they are. The `p.price.ToString()` in the price list probably deserves a look too, depending on its type.

In the addstation call, every other free-text field already goes through `Kore.HtmlEncode`, but `stations[si].name` does not. A name containing `&`, spaces or other reserved characters breaks or truncates the query. I will encode the name like its siblings. This relies on the encoder being correct for edge input, which is why its surrogate handling is being corrected alongside. A lone high surrogate at the end of the text must not index past the end of the string, and the invalid character must be dropped without also dropping the one after it.

Other places send or receive this data and are being adjusted too. The POST helper gets a proper `Content-Type` separator and a UTF-8 byte count for `Content-Length`, and the file helpers now report a failed write or rename instead of swallowing it. Those are separate from this file, but together they make the requests the service receives consistent.

A test should pin down the truncated-sync case end to end. First, have a phone load stations normally. Then force the next sync to run immediately against a service that answers with a station list cut off midway. After that, confirm that choosing a fuel type still shows the price on the station's marker. Separately, it is worth checking that the coordinates in the getprices2, addstation and setprices calls use a dot under a comma-decimal locale, and that a station name with an ampersand reaches the service intact.